The four consistency-test display routines in this control (Herington, Van Ness, point and infinite dilution) each carry their own copy of the same "no results" handling. When a test's result list is null, that handling appends "Test results are not available." to the text box and disables the plot-consistency button. Keeping four identical copies invites drift: a wording change or an extra UI step could land in one test and not the others. I want the no-results behaviour defined once and shared by all four tests. What users see must not change.

Right now ShowHeringtonTest, ShowVanNessTest, ShowPointTest and ShowInfiniteTest each open with the same null check on their own ArrayList: myt1Herington, myt2VanNess, myt3Point and myt4Infinite. When the list is null, each one appends the same message to textBox1.Text, sets button1_plotConsistency.Enabled to false and returns before any of the unboxing casts run. The four blocks match word for word. Only the field they test differs, so this is plain duplication with no variant behaviour to keep.

I'll add a small private method that takes the ArrayList and returns a bool. For null, it writes the message, disables the button and returns true. For anything else, it returns false and touches nothing. Each Show method then shrinks to "if that returns true, return." I chose to return a bool rather than void because the early return has to stay in the caller. The casts that follow would throw on a null list, so the guard must still stop execution there. I considered a single dispatcher that picks the field by test type, but that would reshape four independent methods for no gain. Passing the list in keeps each method's structure as it is.

Behaviour should be identical. The message text is the same, the button is disabled the same way, and the text is still appended rather than replaced. A non-null but short or mistyped list is not handled by the old guard and is not handled by the new one either; that stays as it is. A test should pin down two things. For each of the four tests, a null result leaves the text box ending with the message and the button disabled. A populated result leaves the button state unchanged by the guard.